In GetSourceStatusFieldName the local variable is named "sourcetatus". The name is misspelled and doesn't say that it holds a field name. Readers have to stop and decode it. I'd like it renamed clearly, with no change to behaviour, as part of a wider cleanup of cryptic local names in the batch-process services.

GetSourceStatusFieldName reads "Workflow.Item.Field.StatusSource" from CommonCfgService, with an empty-string default. When that value is null or empty, the comment says it falls back to the standard "Workflow.Item.Field.Status" setting. It then returns whatever it got. The logic is fine. The only problem is the local "sourcetatus": it drops a letter, and it hides that the value is a field name rather than a status. I'll rename it to sourceStatusFieldName, which matches the method name and the statusFieldName naming used elsewhere in these services. The same cleanup renames "v" to "value" and swaps vague local and parameter names like relativeItemPath and itemViewModel2 for ones that describe their role.

This is a purely local rename. Nothing outside the method can see the variable, so no callers or configuration keys change. Both keys, the empty default and the fallback order stay exactly as they are. I'll leave the stray double blank line before the return alone and not touch the logic. A test would only need to confirm that the StatusSource value wins when it is set and that Status is returned when it is empty. Existing behaviour should already satisfy that.